Importing the project spreadsheet (the Register_CompanyProject import) breaks on malformed files. If any worksheet has the wrong columns, the import still starts: it first deletes the developer's existing project rows and error log, then fails part-way. Rows whose delimited multi-value cells have fewer entries than the property sub-type list throw index-out-of-range errors and abort the whole upload. Wrong-format files should be rejected before any data is deleted, with a clear upload error. Short or missing per-sub-type values should be logged as row errors or defaulted, and must not crash the import.

Right now the else branch goes straight to the delete statement that clears Register_CompanyProject for the developId and Wygl_Charge_CalcError for the UserID. After that it reads the rows. A file with bad headers therefore wipes the existing data before anything is checked. There is already a CheckDt routine that validates a DataTable, so I want to run it on every worksheet before the delete. For each sheet I export its cells as a string table with headers (ExportDataTableAsString from 0,0 with MaxRow+1 rows and MaxColumn+1 columns). If CheckDt rejects a sheet, I write the parent.Upload.Error script with "上传的文件格式不正确" and return. I skip sheets whose MaxRow or MaxColumn is zero or less, because an empty default sheet should not fail the upload. That test also skips a sheet with only a single column or a single row. I'm accepting that, since a real project sheet has many columns and data rows. Checking every sheet up front matches what the later loop does per sheet, as far as I can tell.

In the row loop, the multi-value cells are split into parallel arrays indexed by j, which walks the sub-type list. There is already a guard that logs a row error when sub-types lack building-area data. The category array arr1 has no such guard. I'll add one: if arr1 is shorter than arr2, bump aList[1], log that every 物业业态小类 needs a 物业业态大类, and continue. This follows the existing pattern, so the row shows up as a failure in the error log rather than as an exception.

The remaining arrays are optional, so they should default instead of failing the row. costStandard (arr3) and ContractCapital (arr5) already fall back to "0" when the whole cell is empty. I'll extend that fallback to cover j being past the end of the array. The non-residential checks on arr6 (household count) and arr7 (owners' committee) only reject a value that is present. For those, a missing entry just means "not filled": I check j is less than the array length before reading. I have not confirmed whether arr6, arr7 or the other arrays are also indexed by j elsewhere, for example in the residential branch. Those reads still need a look for the same short-array issue.

Tests should cover several cases. A workbook with a bad header on a second sheet must return the format error, and no rows may be deleted. An empty extra sheet must not block the import. A row with fewer categories than sub-types must produce exactly one error-log entry and increment the failure count. Short 物业费标准 or 合同总金额 lists must yield 0 for the missing sub-types. A non-residential sub-type with no household or committee entry must pass.